When a combo box setting has an integer Alt value mapping, saving writes the raw selected index rather than the mapped value. Read expects the mapped value and maps it back to a position, so saved selections can reload as the wrong item. Saving and loading should round-trip.

In the save branch for combo boxes that are not editable text, the code writes cmb.SelectedIndex as a string through RS.AppData, and the existing comment even admits the Alt mapping is skipped. Read, according to the new comment's intent, treats a stored number as an Alt value and translates it back to a position. So whenever Alt is an int[] whose entries differ from their indices, what is written is not what Read looks for. The fix is to translate on save, the inverse of what Read does. I still need to confirm Read does exactly that.

I keep the text encoding and only swap in ((int[])Alt)[iV] when Alt is an int[] and the index is within bounds. A SelectedIndex of -1 (no selection) or an index past the array's end is written unchanged rather than throwing. Other Alt types keep today's behaviour. A test should save and reload with a non-identity int[] Alt and check that the same item comes back selected, and also cover the -1 case.